Two UI tests in the test class repeat the same four keystroke steps when `teclearLinea` is set. Each one clicks the grid's product-code cell with "P" plus the taxed product's code, presses Enter, types 2 as the quantity, and presses Enter again. This is plain copy-paste, so a change to how a line is typed has to be made twice, and the two copies can drift apart. The step should live in one place so both tests type the line the same way. The tests' behaviour must stay exactly as it is.

In two tests, inside the actions they hand off for UI input, there is an identical block guarded by `teclearLinea`. It calls `ComprasTests.Clic` on the grid at `celda("grcCodigo")` with "P" + `Gravado`, then `InicioTests.Pulsar("Return")`, then `InicioTests.Xdotool("type 2")`, then Return again. The first test then asserts that `grcCantidad` in row 0 is 2. The second test goes on to click `grcPorcentajeDescuento` and type 10. The duplicated block is the whole problem. Nothing is broken, but the two copies are a maintenance risk.

I'll pull the four steps into a small static helper next to the existing helpers such as the edit-mode one. It takes the `DataGridView` and the cell `Point`, and I'll give it an XML summary in the same style as its neighbours. I'm passing the point rather than computing `celda("grcCodigo")` inside the helper because `celda` appears to be local to each test. Its availability in a static member still needs checking, and taking the point also keeps the helper's signature honest about where it clicks. The two call sites collapse to a one-line `if (teclearLinea)` call. I'm keeping the name in Spanish to match the surrounding identifiers.

The order of keystrokes and the values must stay exactly as they are. Xdotool-driven input is timing- and focus-sensitive, so I won't reorder or merge anything. `Gravado` is referenced as a static member already, so the static helper can read it. Nothing outside this file needs to change. Verification means running both tests with `teclearLinea` true and false and confirming they behave as before. In particular, the first test should still see a quantity of 2 in row 0.